The image-insert code in the editor forms uses names that say nothing about what the variables hold, and each form uses different ones. In this file the read bytes are called bmpBroken and the computed image width is called maximg. The same logic should read the same way in every form so the next person can follow and keep these copies in step. Behaviour must not change.

In this handler the file picked through imgInput is read into a byte array called bmpBroken, wrapped in an SKMemoryStream and decoded. Later an integer maximg holds either 100, when _Image.Width is greater than 350, or the image's own width. It is then built into lastString as a percentage or as a plain pixel value. Neither name fits. The bytes are not broken, and maximg is not a maximum. The other forms do the same job with xx/ee, Cal/Add and mytext or Base. I am settling on width, lastString and firstString across all of them, and imageArray for the raw bytes here. That way the matching blocks can be compared side by side.

This is a rename only. I am leaving the 350 threshold, the string formats and the structure alone, so the emitted img tag stays the same. The "%" suffix must still follow the 100 case and not the pixel case. Every use of each variable in this method changes together, and nothing outside the method refers to these locals. A useful check is to insert one wide image and one narrow image and confirm the pasted markup is unchanged. For example, 1200 px should still give width="100%" and 300 px should still give width="300".